The deserialization constructor of UserManagers calls info.GetValue with an explicit typeof and then casts the result, and the same type is written twice on each line. Reading these values should go through a typed, generic helper so the code is shorter and the type cannot drift.

Right now the UserManagers deserialization constructor calls info.GetValue(name, typeof(T)) and casts the result to T?, once for Anonymous and once for ReadOnlyNameAndPassword. Each line names the interface twice. If someone edits the typeof and forgets the cast, or the reverse, it still compiles and only fails at runtime. A generic GetObject<T> extension on SerializationInfo lets one type argument drive both the lookup and the conversion. The keys stay as nameof(Anonymous) and nameof(ReadOnlyNameAndPassword), so they still match what GetObjectData writes, as the existing comment requires.

The helper probably lives in a separate extensions file, and it has to work with nullable reference type arguments. It should pass typeof(T) to GetValue and hand null straight through, because either manager may be absent. Other deserialization constructors may use the same pattern and probably need a look. A test should round-trip UserManagers with each property set and with each null, and check that the values come back the same.